Every battle still preloads the "Eff_Item_Rush" and "Eff_UI_SpeedLine" effect prefabs, even though nothing in battle appears to use them any more. Loading unused assets makes battle setup slower and wastes memory. The battle effect preload list should hold only the effects battles actually use.

BattleScene keeps a static readonly Effects array of prefab names. The list covers item, plane, bullet and boss effects, plus Eff_CloudWall, Eff_Audio, Rescue_Bar and the Skillcutin_600xx entries. These are probably queued through GamePreload.AddLoadTask before a battle starts. "Eff_Item_Rush" and "Eff_UI_SpeedLine" still sit in that list, so both are loaded on every battle and never used. I'll drop just those two names and leave every other entry, and the order of the rest, as it is.

The risk is that something still fetches either prefab by name from the preload dictionary. That lookup would then miss at runtime. So I need to search the project for both strings, including any rush or speed-line UI code, before deleting them. A test worth having would run a battle start and check that every name in Effects loads. It should also check that no code asks GamePreload for a name outside the list.